The sediment bed initial-condition code for EFDC gives wrong layer properties in several places. Layer thickness computed from mass comes out NSXD times too large. A layer with near-zero porosity that inherits from the layer above ends up with the sum of the two wet densities instead of the inherited value. When thin layers are merged, their masses are thickness-averaged, so mass is lost. The alluvial (ISNDAL == 2) setup runs on the wrong layer index. All four should follow the physical intent, so that bed initial conditions are mass-consistent and correct.

Four separate defects in the bed initialization share one theme: accumulation or indexing that does not match the physics. In the thickness helper, the loop over nSxd classes does `thick +=` with a value that depends only on mass, WD and por, not on nS. So it returns NSXD times mass / 1000 / (WD - 1000 * por), and the comment even documents this. The intended result is that single expression. I keep the zero-denominator guard, so the result stays 0 when WD equals 1000 * por. The cleanest fix would drop the loop entirely. I'm choosing the smaller change of plain assignment inside it. That keeps the structure the same and also covers NSXD == 0, where the function still returns 0 as before.

In the porosity-inheritance branch, porosity and void ratio are copied from layer k-1, but wet density is added to whatever layer k held. The branch triggers only when PorosityIC[l][k] <= 0.01 and k > 0, meaning the layer's own data is missing. Adding to it gives a garbage density, roughly double, when the existing value is nonzero. It should be a copy like the other two fields. The comment describing the additive behaviour needs rewriting as well.

In layer merging, DENOM1 and DENOM2 are thickness fractions of the combined thk. Weighting intensive properties such as fractions by them is right. Mass, though, is extensive: merging two layers must conserve it, so MassIC for k1 becomes the plain sum of k1 and k2. The float cast was needed only because the weighted expression was double. It goes away with the cast-free sum, and the FractionIC averaging stays as it is. The comment changes to say masses are summed.

The alluvial block compares k with m_model.KB. If layer indices are zero-based, as the k > 0 and k - 1 logic elsewhere suggests, the bottom layer is KB - 1. In that case the current check probably never matches and the IALSTUP setup is skipped. I still need to check how KB is defined and that the loop bound over k is consistent. Tests should pin down four things. First, thickness for a known mass, WD and por is independent of NSXD and is 0 at the zero denominator. Second, an inherited layer's wet density equals the layer above. Third, the total mass per class is unchanged by a merge. Fourth, the alluvial setup runs on the bottom layer when ISNDAL is 2.